The tab tests pass without proving much. The unique-code test never checks that the next index survives a save and reopen. The ID-code test reopens the project without saving it first. The external-memory test only asserts that the device name is not "-", and it finds the new area by a display name that is not stable. When a run stalls or dies, nothing shows which tab or screenshot it reached. The tests should check real persisted values and exact results, and leave a simple progress trail of what they were doing.

Right now OpenTab<T> disposes any existing window and opens the project in a fresh main window. So whatever a tab holds only carries over a reopen if it was written to the project file. Two tests lean on that without saving. The unique-code test runs Erase/Program/Verify twice, checks the device bytes each time, and then checks that textBoxNextIndex reads "3". All of that happens in one window, so persistence is never tested. The ID-code test sets the ID, confirms it in ProjectData.Instance.ConnectOptionTab.IdCodeAuthen, then opens ConnectOptionTab on the project. Without a save, that reopen probably reads the old file, or the check passes only because of leftover in-memory state.

For the unique-code test, I'll call window.SaveProject() after the first programming run. Then I'll reopen UniqueCodeTab and assert the index is "2" before the second run. The second run should still write 0xB1..0xB4 and move the index to "3" on the reopened tab. That proves the index was saved and reloaded, and that programming continues from the saved value. The ID-code test just needs an asserted SaveProject before the connect tab is reopened.

The external-memory assertions are too loose. Checking NotEqual "-" accepts any text at all. I'll require the exact name the simulated loader reports, "Simulated QSPI flash". In the block-setting tree I'll find the new area by the value in its second cell, "0x60000000", instead of the first cell matching "External Flash 1". An address is the thing that identifies the region, while the label is wording that could change. This rests on column 1 holding the start address, and I'll confirm that against the tree setup.

For diagnostics I'll append a line to /tmp/rfpv3tabs/progress.txt on every OpenTab ("open", the tab type name, the project) and every Shot ("shot" and the name). If a dialog or DoEvents hangs, the last line shows where the run stopped. That is simpler than attaching a debugger under Mono. The write happens before the window is disposed or the bitmap is drawn, so it still records a step that then crashes. File.AppendAllText does not create the directory, so I still need to check that the screenshot path already creates /tmp/rfpv3tabs before these calls run. If it doesn't, the first write will throw.

Other files are changing at the same time: the Drive/Answer helpers, comboBoxEndian becoming internal, and memory protection tolerating Mono. None of that forces a change in this file. The tests should fix three things: the saved next index comes back as "2", the external device name is exact, and the area is found by its address.